The statistics code in the DataAnalysis layer has built up using directives that point at namespaces nothing in the file uses. They clutter the headers, make real dependencies hard to see, and raise IDE warnings. The stale imports should be cleaned out without changing any behaviour.

This file in the IQ.Layer statistics namespace imports `jaltaRen.BAL.DataAnalysis.Extensions` and `jaltaRen.BAL.DataAnalysis.Statistics.Extensions`. Both appear twice: once at file level and once inside the namespace block. Nothing else in the file seems to need them, so they are probably leftovers from code that has since moved. Other files in the same area carry the same two imports, and some carry stale ones such as `Statistics.Transfers`, `Positron.Common` or `Statistics.Interval`. One file even lists `Statistics.Extensions` twice. I want to sweep them together rather than one at a time.

The risk is extension methods. Dropping a namespace whose extension method the file calls fails the build or quietly changes which overload is chosen. So for each directive I need to confirm that no extension from that namespace is called in the file. I also need to check whether the inner copy inside the namespace is the only one actually relied on. The remaining directives stay as they are. A clean build with no new errors or warnings, plus the existing statistics tests passing unchanged, is what proves the cleanup changes nothing.